Loading the world from "world.bin" has problems. The file is held open through a FileStream while it is read. The world transform is set without going through the property that users set it through. Clearing the scene groups also drops the "Undefined" group, which has to exist at all times. Loading should read the file cleanly, apply the world transform properly, and keep the undefined group after a clear.

Right now LoadWorld opens "world.bin" through a FileStream and reads matrices and vectors from it with a BinaryReader. I'll read the whole file with File.ReadAllBytes and wrap the bytes in a MemoryStream. Then the file handle is released at once and nothing stays locked if reading throws partway through. The world matrix is assigned straight to the worldMatrix field, which probably skips whatever the WorldMatrix property setter does, such as updating dependent transforms or marking state dirty. So I'll assign through the property.

In the clearing code, sceneGroups.Clear() removes every group, including the "Undefined" one held in undefGrp. Code that later looks up that key would fail. Rather than filtering out the undefined group during removal, I'll re-add it under "Undefined" right after the clear. I still need to check that undefGrp itself wasn't disposed or emptied by the loop before the clear.

A test should clear the scene and then confirm that "Undefined" still maps to the same undefGrp. It should also load a world file and confirm that WorldMatrix matches what was saved.